The prohibiting-policies service still uses the old names of shared enums: the Files module, the Downloading access type, the Gallery directory type, the Group entity type and the Customer category type. The shared contracts now use Disk, Download, Photo, Role and Admin, and the rest of the server is moving to those names. The service should use the current names so it builds, its default disk policy lines up with the Disk module validators, and member and category checks keep working.

Today the default prohibiting policy module is keyed to Modules.Files. Its action forbids AccessType.Downloading for the Documents, Gallery and VideoMessages directory types. When a policy is updated, members are written by type for EntityTypes.Group, User and Category. Category ownership is checked against CategoryType.Customer. The contracts now use Modules.Disk, AccessType.Download, DirectoryType.Photo, EntityTypes.Role and CategoryType.Admin. Other services such as the link service are being moved to the same vocabulary, with Doc becoming Document and UserAccessType becoming AccessType. So I map each old member to its counterpart and change nothing else. The new policy test registers the Disk validator keyed by Modules.Disk, so the default module must use that key.

I am treating each change as a one-to-one rename and not as a change in meaning. The Customer-to-Admin mapping for categories is the one I want to check against the category enum, because the ownership check only runs for that category type. The update order stays as it is: category members are validated against the customer the policy has after the upsert, the three member types are written, and the members cache is cleared once after that. A test should check that a policy with Role, User and Category members persists all three, and that a category owned by another customer is rejected with the "belongs to another customer" error.